The data layer no longer builds against the updated change-notification and widget APIs. Renaming a series item should still raise a single SeriesItemsChanged notification that carries the Removed/Added pair. The series item selector parameter should appear as a drop-down list rather than a combo box.

When a source path is renamed, the code builds a MultiSeriesItemChangeEventArgs from two SeriesItemChangeEventArgs passed as separate arguments. The first reports currentSourcePath as Removed and the second reports newSourcePath as Added. It then raises SeriesItemsChanged through Raise. That form works while the constructor takes a variable argument list. The constructor now probably expects an explicit collection instead, so this call no longer compiles.

The smallest fix is to wrap the same two instances in an array literal. Their order, paths, seriesTypeId and kinds stay exactly as they are, so subscribers still see Removed before Added in one event. Other call sites that construct MultiSeriesItemChangeEventArgs likely need the same treatment and are worth a search. In the parameters code, Widgets.ComboBox becomes Widgets.DropDownListBox for SeriesItemSelectorParameter. A test should rename an item and assert that one event arrives with exactly two entries, Removed for the old path followed by Added for the new one.